The ERP UI test that opens list screens and checks their grid columns covers only "Dbs Tanımları" today. Five other list screens are never checked: Sözleşmeler, Sözleşme Peryotları, Yükleme Emirleri, Hal Künye Kayıtları and Fiyat Farkı Fişleri. If one of these screens loses a column, renames one or fails to open, nothing catches it. The test should cover these five screens as well, each with its full expected set of column headers, so that regressions there are found the same way as for the DBS screen.

The test builds a `listeler` dictionary that maps a screen title to an array of expected column headers, then loops over it. For each entry the loop probably opens the screen and compares the grid headers with the array. Right now the dictionary holds one entry, "Dbs Tanımları", with headers such as "Dbs Banka No", "Limit Tutarı" and "Aktif". Coverage is therefore the gap, not the test's logic. The table-driven form already carries the behaviour, so the natural fix is to add dictionary entries rather than write separate test methods. Each new screen then gets the same open-and-verify steps with no duplicated code.

The header strings must match exactly what each grid shows, spelling included. That means "Peryot" and "Peryot Adı" as the UI has them, the mixed "CariKodu" next to "Cari Adi", "Secim" without a cedilla, and labels like "Fark Tutarı %18". I will take these from the screens themselves and not tidy them up, because a corrected spelling would make the test fail. The order in each array should follow the grid. Whether the check also enforces order depends on the comparison inside the loop, and I still need to look at that.

Other pieces may need to change alongside this. The loop body's navigation has to find these screens by the dictionary key, so each title must match the menu or window caption it uses. If some screens sit under different menus, the navigation helper may need updating. A few of them, Sözleşme Peryotları with its "Secim" checkbox column for example, may take longer to load and so need waits. The test should pin down that each of the six screens opens and shows every listed header.